The Host's "call" command cannot use service methods that take or return a Stream. There is no way to pass a file as a stream argument, and a returned stream cannot usefully be printed as JSON. The platform code also expects every service call to run inside a web request, the way the web server runs it, but the Host calls methods with no request at all.

I want a file to be named as the argument for a stream parameter. A returned stream should be saved under a downloads folder in the folder the Host was started in, with the call reporting that file and its length. Each call should run inside a request for that service and method, and that request should end afterwards. When a method has both a text overload and a stream overload, a text argument should still go to the text overload.

Today `Commands` is built from the container and the module assemblies only. `Run` hands "call" arguments to `Call`, which finds the type, parses each argument as JSON, and tries the matching methods, fewest parameters first. `TryConvert` turns each JSON token into the parameter type. Whatever comes back goes straight through `JsonConvert.SerializeObject`. So a Stream parameter can't be filled from the command line, and a Stream result is handed to the serializer instead of being read as data. Nothing sets up a web request either, so code that expects one behaves differently than it does under the web server.

The working folder needs care. Judging by the new comment in `Main`, the platform start moves the process into the server's bin folder. `Directory.GetCurrentDirectory()` inside `Commands` would then point at bin and not where the user ran the Host. `Main` therefore captures the folder before `PlatformBootstrap.Start` and passes it into the `Commands` constructor. File names for stream arguments and the downloads folder both resolve against that captured folder. Because `TryConvert` and `Construct` now read `_workFolder`, they stop being static. `Construct` uses `TryConvert` for constructor arguments, so constructors taking streams get the same behaviour for free.

In `TryConvert`, I treat a string token given for a parameter assignable to Stream as a file name and open it with `File.OpenRead`. This happens before the general JSON conversion. That check sits outside the try that lets a failed conversion move on to the next candidate, so a missing file surfaces as an error and does not silently skip the overload.

That rule creates an ambiguity when a method has a string overload and a Stream overload with the same count. I could make the stream path stricter, for example by requiring the file to exist. That would make the outcome depend on the disk. Instead I add a secondary ordering on the number of Stream parameters, so the text overload is tried first and the stream one is only reached when text doesn't fit.

For results, after any Task is awaited, a Stream result goes to a `Download` helper. It writes to downloads/<method name><extension> under the working folder. The extension comes from the `FileStream`'s name when the stream is one, and is ".bin" otherwise. The helper disposes the source stream and returns an object holding the relative file path and the output length. By-ref out values still wrap this result as before. Repeated calls to the same method overwrite the same file, which seems fine for a command-line tool.

The web request is opened in `Call` as `type.Name + "/" + methodName` just after the type is resolved. It is cleared in `Run` with `PlatformBootstrap.WebRequest(null)` in a finally block, so a throwing call doesn't leave a request hanging. That depends on `WebRequest` in the stubs accepting null as "no request", which I still need to check there. `Main` also resolves more relative settings: shipped files against the base directory, and run-time folders such as BlobFolder against the working folder. The Part001 test fixture no longer pre-creates the bin and repository folders or sets the current directory itself.

Tests should pin down four things. A string argument for a Stream parameter opens that file relative to the working folder. A returned FileStream lands in downloads with its extension, and the reported length matches. With a string and a stream overload of equal arity, the string one wins. The request is set with the right name during the call and cleared afterwards, including when the call throws.